Asking the maps manager for a map only works for the quantitative-filling-with-quantitative-symbols scenario. Every other scenario fails with "No map for the scenario …". Each scenario should give its own map with default parameters, so that every map type can be created and tested the same way.

Today the switch on TypeScenario has one case, FILL_QUANT_SYMB_QUANT, which builds a QuantiSymbQuantiFillMap with null parameters. Every other scenario falls to the default branch and throws. So a caller, or a test that drives creation through the manager, cannot get a quantitative fill, qualitative symbols, pies, bar charts, portions or the mixed fill/qualitative-symbol map. I am adding one case per scenario and keeping the existing calling form. Each case passes the selection, null for the parameter objects, and globalParam. The map constructors probably treat null as "first run" and then read or derive their defaults. QualiSymbQuantiFillMap does this: when both params are null it reads the qualities and calls initParam.

The dual maps take two parameter slots, so they get two nulls. The single maps get one. The default branch still throws for any scenario I don't cover. A test should create each scenario from a small imported selection. It should check that the map is non-null, that it becomes the manager's activeMap, and that the right data file is linked, for example the FillNumData path and the default thresholds.